When the lift is sent down or up, it reports arriving at the new floor straight away, while the lift body animation is still running. The floor number should change only once the lift has actually finished moving. That keeps later calls and checks from acting on a lift that is still in motion.

In LiftController's coroutine, for the downward move, the lift body clip in LiftBodyAnim[0] is set to its end time with speed -1 and then played. For the upward move, it is played at speed 1. Right after calling Play, the code checks `animation.isPlaying == false && Busy == false` and sets LiftCurrentFloorNum to 0 or 1. Nothing happens between Play and that check. So the floor number is updated in the same frame the movement starts, and the "arrived" bookkeeping runs while the lift is still travelling.

Since this already runs inside a coroutine, the simplest fix is to yield a WaitForSeconds equal to the clip's length after each Play. I do this in both branches. I use the clip length rather than polling isPlaying each frame because it keeps the change small and matches the existing flow. An edge case: the reversed clip runs at speed -1, which has the same duration as the forward clip, so length is still correct. The re-check of isPlaying and Busy after the wait stays as it is, so if the lift became busy during the move, the floor is still not updated. A test should start a move and assert that LiftCurrentFloorNum is unchanged before the clip length has elapsed and set to the target floor afterwards, in both directions.